The LandXml import code no longer builds against the domain model version we ship with. It uses members that this version does not provide, such as setup applications and setup observations on TPS setups, station height on a setup application, and several Helmert3D properties (height kind, transformation model, standard deviations, rotation centre). The same code must still build unchanged against the other domain version. I want the import to compile and run here, importing what the current model supports and skipping the rest, so that nothing has to be deleted or forked.

Today the TPS import reaches into parts of the domain model that this build lacks. ProcessTPSInstrumentSetup takes the first entry of SetupApplications and, when it has SetupObservations, matches backsight results against them. The orientate-object path builds a Helmert3D that sets Kind, TransformationModelKind, ShiftStandardDeviations, RotationCentre with its deviations, and RotationStandardDeviations along with the shift, rotation and scale. Two backsight loops look up an ITPSSetupObservation by comparing technical points by reference, and the resection path writes StationHeight onto the setup application. Each of these refers to a member that is not defined here, so the file does not compile.

The same problem appears across the import and export code, and the approach there is consistent: wrap each unavailable use in the OTHER_DOMAIN_VERSION symbol so that both domain versions build from one source. I will follow that pattern here rather than add an adapter layer or reflection. An adapter would be a lot of new surface for members that simply do not exist in this version. Deleting the code would lose behaviour that the other version still needs. Guarding keeps the code readable and makes it easy to restore by defining the symbol.

The guards have to be fine-grained. Inside the Helmert3D object initializer I can only exclude individual property assignments. Shift, Rotation, Scale and StandardDeviationScale stay because they exist in both versions. Kind, TransformationModelKind and the deviation and centre vectors go behind the symbol. Where a local is declared and then used, as with tPSSetupApplication and setupObservation, both the declaration and every use must be guarded, otherwise the unguarded part refers to an undefined name. I wrap the declaration and its use in separate blocks so each guard covers exactly one dependent piece, which is how the neighbouring files are done.

There are side effects to think through. Without the symbol, ProcessTPSInstrumentSetup becomes an empty method, so its parameters go unused and callers get no backsight processing at all. In the backsight loops, sourceTechnicalPoint is still resolved, but nothing is done with it, so GetTechnicalPoint probably runs for no effect. The properties left out of the Helmert3D initializer fall back to whatever Helmert3D defaults to, which I still need to check, so that the default height kind or model does not mislead later consumers. In the resection path the heightFixed branch keeps running while StationHeight is no longer written. The comment says Preset is added only when a station height is present, so I need to look at what that check reads now and make sure it does not depend on the value that is no longer assigned.

Other files need the same treatment for the same reason. They include the export constructors that call OnCreated and InitializeInstance, the GNSS quality helpers, options and TPS settings retrieval, surface import, image owner linking, the stakeout application calls, and a Path reference that becomes ambiguous and needs full qualification. Any other compile errors of this kind elsewhere in the project also still need a look.

A test should pin down that the project builds with the symbol undefined. It should also check that importing a file with orientate-object results still yields a Helmert3D carrying the shift, rotation and scale from the file, and that importing TPS setups with backsight and resection results completes without exceptions even though observation matching is skipped. If the other domain version is buildable in CI, it is also worth confirming that defining the symbol restores the full behaviour.